When a refund spans several free-goods detail records, every entry in the resulting refund list ends up with the same DetailOldId and quantity, namely the last values set. Each entry should instead keep the detail id and amounts it had when it was added, so refunds map onto the right original lines. Separately, the special-promotion price lookup fails when no matching promotion exists. In that case it should just report that there is no special price.

In the refund loop, refundInfo is one RetailProdInfo instance. After each step the code updates DetailOldId, Total and DscTotal and then adds that same reference to refundList. All entries therefore alias one object, and every one shows whatever the last iteration wrote. The comment even admits this. The fix is to add a snapshot at each step. I'll use JsonUtil.CopyToT<RetailProdInfo>(refundInfo, new RetailProdInfo()) for the in-loop Add, and update the comment to say each Add stores a copy. I'm not creating a fresh object per iteration because refundInfo is a running accumulator and the loop keeps mutating it. The Add in the early-break branch is the final one and can stay a reference. A test should split a refund over two or three free details and assert that each list entry has a distinct DetailOldId and the matching amounts.

In the promotion lookup, FirstOrDefault can yield null, and the code then reads special's fields to compute specialPrice. I'll return null right after the query when special is null. Callers probably already treat null as "no special price", but that still needs a look.